The reward skin panel doesn't work. When it opens, the watch-ad button ignores taps. If a rewarded ad does finish, the player gets nothing: the progress skin is not unlocked, not equipped and not shown, and the progress does not move on to the next skin. The "No thanks" button does nothing, so the player cannot leave the panel. I want a working flow. Watching the ad should grant and equip the current progress skin, advance to the next one, preview it and close the panel. Declining should simply close the panel.

Right now `ShowPanel` subscribes to `OnButtonClicked` on both buttons and then sets `interactable = false`. `OnAdClicked` returns early when `interactable` is false, so the ad button is dead from the moment the panel opens. When an ad does run through `ads.ShowRewarded` with an `AdsParams` placement, the success callback only calls `ResetAndExit`. That method calls `modulesController.SpawnSkinDropped()` and then hides the panel with `HidePanelByType<RewardSkinPanel>()`. Nothing touches `rewardSkinModel`, so the reward is never granted. `OnNoThanksClicked` has an empty body. The file also carries usings for chests, vibrations, utilities and extensions that it doesn't use.

I'll match the button API the rest of the UI is using. The shop panel wires `adBtn.OnClick.AddListener` and `RemoveListener`, so I'll subscribe here through `OnClick` the same way, and remove the listeners in `HidePanel`. The panel will open interactable. On an ad tap I'll set `interactable = false` before calling `ads.TryShowRewardedVideo`, passing the success and failure callbacks and the placement name, so a double tap can't start two ads. I'm choosing that call over the `AdsParams`-based one because it is the entry point I want here; I should confirm its argument order when I write it. On success I'll call `rewardSkinModel.TryUnlockAndEquipCurrentProgressSkin()`, then `ResetCurrentProgressIdAndGetNext()`, then `skinApplier.Show()` so the new skin is previewed, and then exit.

`ResetAndExit` will stop calling `SpawnSkinDropped` and close with `uIManager.HidePanel(UIPanels.RewardSkinPanel)`, so I need to check that the enum entry exists. `OnNoThanksClicked` will call `ResetAndExit`. The "No thanks" button still starts hidden and is probably revealed by `ShowCloseButtonDelayed`. Because I now lock `interactable` before the ad, `AdsRewardFailed` still needs a look. If it doesn't restore `interactable`, a failed or skipped ad leaves the ad button unusable. After that I'll drop the unused usings.

A test should cover five things. The ad button responds as soon as the panel opens. A second tap during an ad does not request another one. A successful ad unlocks and equips the current progress skin, advances to the next skin id, shows the applier and hides the panel. "No thanks" hides the panel without granting anything. Opening and closing the panel twice does not leave duplicate listeners on either button.